In the battle's pause menu, only the UnitAcquired button responds; the GiveUp button does nothing when clicked. Players should be able to press GiveUp and be asked to confirm before the battle is given up, just as the UnitAcquired button opens its panel.

Right now UnitsAcquired looks up the panel's component via Scenes.GameType and reads its MenuContainer field, returning early if that field is missing. It then hides the list and adds a UIButton to the child named "UnitAcquired". The comment says OnMenuClick shows the child named after the button, so a button only works once it carries a UIButton. GiveUp never gets one, which is why nothing happens. I will probably rely on the same mechanism, so a GiveUp child holding the confirmation is what gets shown.

The smallest fix is to loop over both names, "UnitAcquired" and "GiveUp", and add a UIButton to each, reusing the same MenuContainer lookup. I will also extend the comment to say GiveUp asks first. If a menu has no GiveUp child, Scenes.Child may fail, so that needs a look. A test should click GiveUp and check that a confirmation appears and the battle has not ended yet.